When I export to PDF with the wiring diagram ticked in the print dialog, the PDF's wiring diagram page does not carry the system's drawing. That page should be the drawing the program renders for the system, replacing the diagram sheet's own page. The export should hold exactly the pages the dialog's page estimate promises. I also want the print preview covered, since it shares the same print objects: Print should show each report page at full page size, and picking 50% from the zoom menu should shrink the page and tick that item.

The print object that sets up PDF output gets a C1Pdf document as a constructor parameter named pdfDocument and then runs PdfDocument = pdfDocument. VB is case-insensitive, so inside the constructor that name binds to the parameter, not the property. The line assigns the parameter to itself, and the object's PdfDocument property stays empty. Whatever later draws the wiring diagram onto its own PDF page probably checks that property, finds nothing, and quietly skips the page that should replace the diagram sheet. The fix is to qualify the target as Me.PdfDocument. Renaming the parameter would also work, but the qualifier is the smallest change and makes the intent plain.

The real work is a test that would have caught this. The test class already drives the program through _program, with Find for controls by name and DoubleClickCaption for docking tabs. The print path is hard to drive because one ribbon click opens a chain of modal windows: the print dialog, the preview, a save dialog, and sometimes message boxes. I'll add a Run helper that hooks Application.Idle while the click runs. On each idle pass it walks the visible open forms and hands each new one to a callback. If the callback returns False for a message box, the helper clicks the box's first button. Any other form the callback doesn't handle drops out of the seen set, so it gets offered again on a later pass. That matters for the preview, whose toolStrip stays disabled until the document is generated. The callback just returns False until the strip is enabled. The handler comes off in a Finally so a failing test can't leave it attached. Before the click I read PrinterSettings.InstalledPrinters once, because Mono otherwise gives print documents after the first a Custom paper size.

For the PDF test I drop two toolbox items and open _pdfOutButton. In the print dialog I raise OnClick on selectAllSystemCheck and tick the printItemSelectList entry whose ReportObject.No is ReportNo.WiringDiagram. I also record approxPagesLabel and press generateButton. In the preview I wait for the strip, then click pdfOutputButton. In the save dialog I type a unique path under the user folder into the combo box that isn't the file-type filter, and press Save.

The assertions stay coarse but would have failed before the fix. The dialog must estimate 2 pages. The file must hold two page objects, matched as /Type /Page not followed by "s" so the /Pages tree node doesn't count. Some image in the file must be wider than 1000 pixels, which shows the wiring diagram arrived as a page-sized rendered picture and not as nothing.

The preview test covers C1Preview from the same starting point through _printButton. A Member helper reads designer fields or properties by name through reflection, since printPreview, toolStrip and zoom50 aren't public. With the strip enabled I read the C1PrintDocument page width, which should be 8.27 inches, the width of A4. Then I click zoom50 and check the preview pane's ZoomFactor is 0.5 and the menu item is Checked.

Both tests need a real printer setup, so I'll mark them PrinterFact; that attribute probably skips them where none is installed. Matching the save dialog by type name containing "CommonDialog" and its "Save" button text is fragile across platforms and languages. It still needs checking on the runtime these tests use.